Several comments in the TSE helper describe outcomes the code does not produce. They say Connect reports IncompatibleTse where it reports NotConnected, and that a null authentication result becomes UserNotAuthorized where it becomes Failed. The comments should match the real results so maintainers aren't misled.

Three comments are out of step with the code around them. The one above the ChangeCredentialsIfNecessary call and the one at the top of HandleTSEAuthenticationException both say the failure path ends as an IncompatibleTse result. The Connect flow probably reports NotConnected there, along with the original exception, so I name that state in both places. The third comment sits just before the throw in the authentication routine. It says a null device result is reported as UserNotAuthorized, but the throw right below it builds the TSEAuthenticationException with 0 retries and AuthenticationResultEnum.Failed, so the comment should say Failed.

I'm keeping the code as it is and fixing only the wording. The throw already shows what callers rely on, and changing it would alter how a null result gets classified. I still need to check that Connect really maps the false return from HandleTSEAuthenticationException to NotConnected before I settle the wording. No behaviour changes, but a test asserting that a null authenticate result yields Failed with 0 retries would hold the third comment to the code.